The plugin's entity classes don't say which string columns may be null. Under nullable reference types, the compiler and EF Core can't tell an optional column from a mandatory one. The optional string fields should read as nullable, and the mandatory ones should be marked required. That way the model, the generated schema and the compiler warnings all agree with how the data is really used.

Right now BarkAutoSweepEvent declares StoreId, Kind and Details as plain strings that default to empty or "{}", but nothing marks them mandatory. UserId is also a plain non-nullable string, even though its summary says it holds the user who initiated the action, so it is probably unset for events with no user. Once nullable annotations are on, EF Core will treat UserId as NOT NULL. The compiler would also flag it as uninitialised.

I'll make UserId a nullable string and put [Required] on StoreId, Kind and Details. That way the column nullability is explicit rather than left to conventions. I'll do the same pass over BarkAutoSweep's optional pending and pause fields and over the new label, send and internal-transaction entities. This probably shifts the model snapshot, so the migrations need a look to confirm the nullability of user_id and the other optional columns. A test should check that an event with a null UserId saves and loads back.